The GroundLink cloud agent code imports the VAF configuration libraries under a `CyviRel.VAF.Configuration` namespace. The referenced assemblies actually expose them under `MFiles.VAF.Configuration`, alongside the `MFilesAPI` vault types, so the code cannot resolve those types and does not build. The references need to match the real namespaces.

This file pulls in `CyviRel.VAF.Configuration` and its sub-namespaces `AdminConfigurations`, `Domain`, `Domain.Dashboards`, `Domain.ClientDirective`, `Interfaces.Domain` and `JsonEditor`. Its neighbours, such as `CloudAgentService`, `ImlAdminConfigurationManager` and the GroundAgent application, are being moved to `MFiles.VAF.Configuration` and `MFilesAPI.Vault`. If this file keeps the old imports, its types probably won't line up with theirs, or won't resolve at all. The cause is a wrong namespace prefix on a third-party library, not a defect in our own logic.

Here only the import block has to change. Our own `CyviRel.ExternalConnectorHost` and `CyviRel.GroundLink` imports stay as they are, because those really are our namespaces. I could add aliases to keep the old names working, but that would hide the mismatch and differ from how the other files are handled. Any fully qualified `CyviRel.VAF` or `CyviRelAPI` references in the body, or in files I haven't checked, still need a search. A clean build is the main check, plus a test that the admin manager registers under `ConnectorDomains`.